The currency test's setup cannot create its nil-tax schedule, because it inserts into `schedules` using a `schedule` column that the current schema probably no longer has. The test fails before it tests anything about currency. Its seed data should match the real `schedules` table, as the other tests' setups do, so it checks currency handling again.

Right now the currency test creates a schedule by inserting `scheduleWithEntryNo`, `salesTax` and `schedule`. It puts "NIL " plus the code into both text columns and sets tax to 0. It then reads back `max(scheduleId)` and links that id to the item group through `schedulesWef`. The new purchase return register test seeds its 12% schedule with only `scheduleWithEntryNo` and `salesTax`. That suggests the `schedule` column is probably not part of the table any more, or at least not needed. If so, the currency test's insert would fail and every later step would go with it.

The simplest fix is to drop `schedule` from the insert. The nil rate stays at 0, and the schedule is still identified by `scheduleWithEntryNo`. I would not add the column back to the schema just to suit a test. I should search the other test setups for inserts that still name `schedule` and fix them the same way. I also need to confirm that nothing in the app under test reads `schedules.schedule` for this flow. When the test runs, it should reach its currency assertions, with the item group linked to a zero-tax schedule.